Several window tests repeat the same steps: open the form for an update method, fill in address and port, write a firmware file, run the transfer and read the final status. Each test should state only the method, address, port and expected status, so failure-path tests stay short and consistent.

Today the ComPort, TcpComPort and TcpComCenter failure tests each call Window.Open, set textAddress (and sometimes textPort), write firmware into textFile with Window.WriteFirmware, call Window.Run and then assert on labelStatus.Text inside their own using block. Apart from the firmware file name, only the method, address, port and expected message differ. I'll put that sequence into one static helper next to Open, Run and TempDir in the Window class. It takes the update method, address and TCP port, disposes the form itself and returns the status string, so each test becomes a single assertion.

There are some small behaviour shifts to check. The helper always sets textPort, so the ComPort and TcpComCenter callers pass an empty string. I need to confirm an empty port doesn't change their failure path. The firmware always goes into a fresh TempDir as "fw.bin". The TcpComCenter test used "dial(v2).bin", and the ComPort test wrote into the cable's directory, so I should make sure the expected messages don't depend on the file name or location. The existing assertions, unchanged, pin the behaviour.